This endpoint decides who may post a change based on a general access level (Name_Browse) rather than the dashboard level it actually reads from the session. Only callers with no dashboard access should get Unauthorized; anyone with dashboard access should be let through.

The handler reads the request body, then calls UIEngine.ConfigSecurity.DashAccessLevel(session). It rejects the call when that value is at or below AccessLevel.Name_Browse. That threshold comes from a different enum than the dashboard level being returned, so the comparison probably works only through the underlying integers. Depending on how the two enums line up, it may reject users who have dashboard access or admit users who should be refused. I will compare against DashboardAccessLevel.NOACCESS instead, which is the enum the value belongs to. I will not translate between the two scales, because that would keep a coupling that means nothing.

The <= comparison assumes NOACCESS is the lowest dashboard value. That still needs a check in the enum definition. The body is still read before the check, so the comment stays, reworded to match the new condition. A test should confirm that a NOACCESS session gets UnauthorizedResult, and that a session with the lowest real dashboard level goes on to JToken.Parse.